The view model exposes the "progression" figure under a misspelled property name, PosteProgession, with a matching misspelled backing field and change-notification string. The property is set from the progressionfacile sensor values for the year, month and week periods. The misspelling makes the code harder to search and maintain, and it invites binding mistakes. Bindings should be able to use the correctly spelled name, PosteProgression, and its change notifications should fire under that same name.

Right now the view model has a public string property PosteProgession backed by _posteProgession. Its setter calls RaisePropertyChanged("PosteProgession"). In three places, once each for the annee, mois and sem branches, it is assigned the FirstCharToUpper value of the first instantaneous reading whose SensorId contains the matching data_consommation_progressionfacile key. Nothing in that behaviour is wrong. The only issue is the spelling. The notification uses a hard-coded string literal, so the property name, the field and the literal all have to change together. If I missed the literal, bindings to the new name would never refresh. Using nameof would guard against that, but the neighbouring properties use string literals, so I'll keep that style and just correct the text.

Other parts of the project could still refer to the old name: XAML bindings, views, or other code using PosteProgession. Those need a look. A binding by string name would not fail to compile, so it would quietly stop showing the value. I'll search the whole solution for "Progession" and update every match. A useful test is to set PosteProgression and check that PropertyChanged fires with exactly "PosteProgression". Another is to check that each period branch fills it from the right progressionfacile sensor.